The assistant code keeps more than one copy of several members across the partial class files, including the notification settings dialog. The build only works cleanly with exactly one live definition of each. Right now the wrong copies are active in places, and the copies disagree in small ways, so the assistant can act differently depending on which one is compiled. One example is how project attachments confirm that the account has not changed during a request. Each duplicated member should have a single compiled definition, and project attachment resolution should use the same account check as the rest of the project-follow code.

In this file, the project attachment resolver captures assistantAccount before any await. It checks the account with ProjectAccountIsCurrent three times: once before starting, and once after each of the two awaits. A changed account after an await counts as cancellation. Before the start, it is a ProjectAttachmentFailure with "资料已移除或无法访问。". The file also holds a full copy of the notification settings dialog. That dialog loads a fresh snapshot, sends auth failures to the product gate, and shows other errors alongside the subscription dialog. The live version of that dialog is meant to be OpenNotificationSettings in P1Shell.28.cs, so this copy has to stop compiling.

I'll fence the dialog with the FIRST_COMMIT_COPY guard other files already use, and add a note pointing to the built copy. Deleting it outright would make the comparison harder to follow. For the attachment resolver, I'll replace ProjectAccountIsCurrent with SameProjectFollowAccount and leave the structure alone. That keeps the capture-then-recheck pattern, the order of checks, and the split between cancellation and failure. The project-follow side should then decide "same account" in one place. I still need to confirm that SameProjectFollowAccount takes the captured string and gives the same answer for an unchanged account.

This only holds together if the other files flip in step. StageAssistantAttachments, QueueAssistantAttachments and ReadAssistantAttachment in P1Shell.45.cs become live, and the older AddAssistantAttachments and read paths get fenced. The callers in drag-drop and the file picker then call StageAssistantAttachments. LoadAssistantArtifacts becomes live and the following-reply buttons call it. The older preview and artifact-polling copies get fenced, and the import call follows the new client signature. A test should cover an account switch during each await, which should cancel the request and leave the attachment path unset. It should also check that the build has exactly one notification settings dialog.